When the UDP link is closed or its port is changed while a receive is under way, running under Mono brings up a "UDP" message box with the socket error. On Windows this case stays silent. The same expected close should be silent under Mono as well, so users are not shown false errors.

The receive loop catches exceptions. For a SocketException it shows the message in a box titled "UDP" unless ErrorCode is 10004. That code is what Windows reports when CloseConnection or the UDPPort setter closes the socket during Receive, so it is the expected interruption. Under Mono the same interruption comes back as 10060, which the check does not know about, so a box pops up on every reconnect or port change. It probably also blocks automated runs, because a modal dialog stops the test until something dismisses it.

The narrowest fix is to read the code once into a local and skip the box for either value. Any other socket error still gets reported, and the retry slowdown that follows stays as it is. I prefer this to suppressing all socket errors or checking for Mono at runtime, because real failures should still surface on both platforms. A test should confirm that closing or changing the port during a receive shows no dialog.